The report-export form's Excel export (GetFiltrosToExcel) sorts the form on its article code. The form model has no article code property, so that export can't give back the rows the search keeps. The form should carry an editable article code, left empty on the blank form, so the sorted export answers correctly.

The form class in the ExportacaoRelatorio namespace holds a few filter fields, each a DataMember backed by a field: NomeRelatorio, IndicaSemPreco, DataAtendimento and so on. Each setter raises RaisePropertyChanged only when the value really changes. The export sorts the form on its article code, but the class has no such member. So the sort has nothing to bind to, and the export probably fails or returns the wrong rows. I'll add a nullable string CodArtigo in the same style: a private field, a setter that checks for a change before raising PropertyChanged, and DataMember. I'll mark it FunctionalPoint editable TextBox like the other inputs. It is not a key. A blank form simply leaves it null.

The paged preview query and the other exports probably need no change, but I should check that nothing maps the form by a fixed member list. The test should post GetFiltrosToExcel with NomeRelatorio filtered by "!=" and by "==" 1. It should pin one data row for "!=" and none for "==".